The command runner's "call" handling has become hard to follow. When no method matches and exactly one argument is given, it can set a field or a dotted field path instead, such as GeneralInfo.TutPhase or an array element like ChallangesInfo.ChallangeProgress.0. That logic is buried in a loop whose exit condition mixes the argument count with a null check, and it sits beside a lookup helper that only forwards to Find. I want this tidied so the field-path behaviour is easy to read and test, while every command keeps its current replies.

Today Call first tries every component for a method with the right name and argument count. Failing that, it loops over the components again. For each one it splits the name on dots and walks the path with a loop whose only condition is `owner != null && args.Length == 1`; there is no bound on `i` at all. The loop ends because it returns once the last segment is set, or because a missing field triggers a break, or because an intermediate value comes back null. The argument-count test is repeated on every step even though it never changes. Separately, `Need(words, i)` does nothing but call `Find(words[i])`, so it is indirection with no purpose.

I will pull the path walk out into a static helper that takes an owner, the split path and the single value string, and returns whether it set anything. Call then checks `args.Length == 1` once, before the component loop. For each component, if the helper reports success, Call steps the host by zero and returns the same "set Type.path = value" text as before. Otherwise it falls through to the same "no method ..." message. I am choosing a helper with an explicit `i < path.Length` bound and a named `last` flag over patching the existing loop condition, because the intent (walk every segment, set at the end) then shows in the code. It also lets me test the path logic apart from GameObject lookup. I will inline `Find` at the switch call sites and drop `Need`.

Edge cases need care so behaviour does not drift. If an intermediate value is null, the old loop quietly stopped and moved to the next component. The helper gets the same effect by treating a null owner as having no field and returning false. Static fields were handled with `field.IsStatic ? null : owner`. Reflection ignores the instance argument for statics, so passing `owner` directly is equivalent, and I will rely on that. A numeric segment on an array still goes through `int.Parse` and `SetValue`/`GetValue`. A bad index or non-numeric segment therefore still throws, and the outer catch still turns that into an "error: ..." reply. A non-numeric segment on an array throws rather than falling through to the next component, as before.

Nothing else in this method needs to change. The "wait", "reload" and "show" branches are untouched apart from `Show` now calling `Find` directly. Whether anything else calls `Need` still needs a quick check before I delete it. It is private here, so probably nothing does.

Tests should cover these cases. Setting a plain instance field reports "set ..." and changes the value. A nested path like GeneralInfo.TutPhase works, and so does an array element path ending in a numeric index. A path naming an unknown field yields "no method ... with 1 arguments on ...". A call with zero or two arguments never attempts a field set. An out-of-range array index surfaces as an error reply rather than a crash.